Tests can simulate a user clicking a button or any other control, but not choosing an item from the main window's menu. We need tests that pick a menu entry, such as the report configuration item, and check that the right child window opens.

The Click helper takes a Control and reflects into the protected OnClick on the Control type, then calls Application.DoEvents so the UI settles. A WinForms MenuItem is not a Control, so a menu entry fetched from the MDI form cannot even be passed in, and OnClick through Control reflection would not apply to it anyway. MenuItem does have a public PerformClick, which raises Click the way the user's choice does. So I am widening the parameter to Object: a MenuItem goes to PerformClick, and anything else keeps the existing reflection path. I would rather keep one helper than add a separate ClickMenu, so tests read the same whatever they click. DoEvents still runs after both branches.

One edge case: any non-MenuItem that is not a Control now fails at runtime in the Invoke call instead of at compile time. That is acceptable for a test helper. The test to write opens the main window, clicks the reportConfiguration menu item, and asserts that frmReportConfiguration appears among MdiChildren. It then closes those children so the next test starts clean.